The G4 swirl-cloud background (the 漩涡云 component) no longer builds. Its cloud struct, SwirlCloud_16, now lives in the G2 Bg88_漩涡云 namespace, and that struct keeps its integer rotation index under a different member name. The G4 code still refers to the old name and does not resolve the type from its own namespace. The wanted outcome is that the G4 swirl background compiles against the shared G2 struct. It should compute positions and draw exactly as before, so the background in the game is unchanged.

Right now Draw_Sub2 truncates fRoTimes into the struct's field `r`. It uses that as an index into Cir.c3600.x and .y and scales the result by MovTimeHlp.TElps and Radius to place each cloud around the screen centre. The draw method passes `item.r` to DrawHelper as the rotation for all three rings. It draws m2, m1, then m0, so the inner ring ends up on top. The struct these methods use is the one declared in the G2 Bg88_漩涡云 namespace, where the integer rotation member is called intRo. The G4 file neither imports that namespace nor uses that member name, so both the type lookup and the field accesses fail.

I'd rather bring in SwirlCloud_16 with a single type alias than a whole-namespace using. That pulls in only the one type I need and avoids name clashes with other G2 types, such as a Ctrl class, against the G4 component's own names. Then I rename every `r` access to `intRo`, which is pure renaming. The truncation from fRoTimes, the indexing, the TElps scaling and the ring order stay the same. The sibling G4 file with Draw_Sub_2, the variant that adds a Vector2 offset, needs the same alias and rename, or it breaks the same way. The controller that creates the component should also be checked against whatever name this class ends up with.

One thing to keep in mind: intRo is used directly as an array index. The bounds behaviour stays whatever fRoTimes already guaranteed, and I am not changing it here. To check the result, the project should build cleanly. A quick run should show the three cloud rings orbiting and layering as before. If it's practical, a test that fixes fRoTimes and Radius should assert that PosX and PosY match the same Cir.c3600 lookup as before.